A multi-valued association end marked as ordered (Team.Players, with the "Eco.Ordered" tagged value) should keep its link order after a save and a fetch into a fresh cache. That must hold however the links were made. A player's single-valued Team end may be set, a player may be appended to the list, or an element may be moved inside the list. Nothing checks this round trip today, so a persisted ordered end could come back in a different order without anyone noticing. That breaks anyone who relies on list position.

The shared Space helper in this test class builds a CacheImpl, a DefaultLocatorFactoryImpl and a DefaultFrontsidePolicy over a bare EcoServiceProvider. It then creates a TBoldSystemPersistenceHandler with a memory mapper and a fetch handler. The existing test only works at cache level: it sets current values and reads them back from a second space. That never touches the object-level API, where ordering of a multi-link end is actually maintained.

Ordering is decided at the object level. Assigning a player's Team should append the player to the team's Players list. Adding to the list adapter should append as well. Moving inside the list should reorder the links. I want the test to go through team.Properties and the TBoldObjectListPropertyAdapter, not SetCurrentValue, so it exercises the reverse-end updates and the list adapter. To make that path work, the frontside policy probably needs more than an empty service provider. I plan to register an AutoSubscriptionServiceImpl as IAutoSubscriptionService and hand the policy the persistence handler via factory.Owner.PersistenceHandler, so on-demand work from the frontside has something to call. Both additions are harmless for the existing test, which keeps using the same helper. The Team.Players end in the model also needs the "Eco.Ordered" tagged value. Otherwise order is not a property the model promises at all.

For the new test, I create three players and a team through the cache and call LoopbackValid on each new object's content so it is usable. Then I get the Players end as the team's first structural feature, which matches its Index of 0. A local helper saves every locator through UpdateDatabaseWithList and opens a second space on the same mapper. It ensures a locator for the team's id, eagerly fetches member 0, and returns the id keys of the fetched list. Comparing keys, not locators, is necessary because the two caches hold different locator instances for the same objects.

The sequence pins down the edge cases in order. First, an empty list round-trips empty. Then I set made[2]'s Team and then add made[0] through the adapter, expecting [2, 0]. This mixes the single-end and list-end routes and checks that both append. Next, setting made[1]'s Team must give [2, 0, 1]. Last, Move(2, 0) takes the last element to the front. I check twice: once against the in-memory list, to separate a frontside ordering bug from a persistence one, and once after a fresh fetch, both expecting [1, 2, 0].

Saving repeatedly into the same mapper matters. Each save after the first is an update of already-stored objects, not a fresh insert. So the move case probably checks that a reorder of existing links is written, and not only that the initial insert order is kept.

Other test files also build their own Space helper with a bare service provider. They don't need the subscription service for what they do, so I leave them alone. If the fetched order turns out wrong, the likely places to look are how the memory mapper stores and reads the link order for an ordered end, and whether the list adapter's move marks the links dirty.